On a phone without a built-in barcode scanner, the Kolektor's "Skanuj kod kreskowy" command does nothing, so warehouse staff on ordinary phones cannot scan codes into a collector view at all. When the device has no scanner and the user explicitly asks to read a code, the app should use the phone's camera instead. The code it reads should then go through the same path as a hardware scan: the server's result rows appear with the ok sound. The collector's end-to-end test should also cover reading a code with the camera.

Today ScannerHelper.GetScanner asks the platform for its barcode scanner service and wraps it in a BarcodeServiceScanner. When VendoAppPlatformCore gives no service, it returns null, so on a scanner-less phone the view's ScanCommand has nothing to run. The confirmCodeRead argument already tells apart a scan the user asked for from background scanning, and that is the right signal for when to fall back to the camera. Opening the camera unasked would be intrusive.

So the plan is this. When there is no service and confirmCodeRead is true, I fetch IPhoneScanner from VendoDependencyManager and wrap it in a private CameraScanner that implements IScanner. Scan forwards the first result's Text to onResult. If nothing was read, it passes null, so I probably need to check that the existing onResult callers treat null as nothing read. IsScanning comes from the camera. Stop stays empty, because the camera page probably closes itself once it has a result. If no IPhoneScanner is registered, GetScanner still returns null as it does now. I am not going to build camera handling into BarcodeServiceScanner, because that type is about the platform service and should stay that way.

The test needs a real run through this path, not a mock. In the existing CollectorTests scenario, after the article's EAN shows its rows with the ok sound, I execute the view's ScanCommand on the main thread. Then I wait for a ZXingScannerPage to appear as the current page of the top modal NavigationPage. No real camera is available, so I generate a CODE_128 image of 5900000000028 with ZXing's BarcodeWriterGeneric and convert it to a greyscale byte frame: black modules become 0, white becomes 255. I feed that frame to the page's ProcessFrame.

The test then waits until the first result row's second value is SOK1. That proves the decoded text reached the server and that its answer replaced the list. After that the existing back-button step still has to return to the view list, which also shows the modal camera page does not stay on top. I will also update the class comment and the test name so they mention the camera case.